The designer for a templated element has two problems. When a template property (the data template, AlternateDataTemplate or SelectedDataTemplate) is set to the component it already holds, the designer hands that template back to the parent element as though it had been replaced. That leaves the active template parented to the wrong element. Also, the designer's border pen is never released when the designer is disposed, so a GDI resource leaks.

Each template property setter saves the current template, writes the new value through ReflectionHelper and applies the layout. It then sets the old template's Parent to this.ParentElement so that a replaced template stays in the tree. The check before that step is only that the old template is not null. If the new value is the same component, which can happen when the property grid or an undo re-applies it, the template that still fills the slot gets reparented to the outer element. I'll require the old template to differ from value as well, in all three setters. Comparing by reference is enough, because it is the same component instance. A test should set each template property to its current value and check that Parent is unchanged, and should confirm that a real replacement still hands the old template to ParentElement.

Dispose currently only unhooks ComponentChanged. I'll also dispose m_borderPen when disposing and it is not null. How the pen is created, and whether other code uses it after disposal, still needs a look.